On a machine whose culture uses a comma as the decimal separator, such as German, the battery voltage reply "volt:3.301" is read wrongly or causes an exception, because the number is parsed with the current culture. Battery readings should come out the same on every locale. The command-layer tests should also cover this case, the mtb command text for the trigger variant, and the byte-count behaviour of StrLeftB.

Today CmdResp.IsBatt copies the five voltage characters after "volt:" and hands them to Convert.ToSingle with no format provider. That uses the thread's current culture. The device always sends a period, so under de-DE "3.301" is not read as 3.301. Depending on the culture it is either misread or throws. The fix is to parse the voltage with the invariant culture. I prefer that to setting the culture globally or swapping '.' for ',' by hand: it states the wire format directly and does not touch the rest of the process. The comment above IsBatt also has to change. It currently says the current culture is used, and it should say a period is always the decimal point.

In the command-layer test I switch Thread.CurrentThread.CurrentCulture to de-DE only around s.Feed("volt:3.301\r\n"). I restore the old culture in a finally so other tests are not affected. The test then asserts getBattDat() equals 3.301f. While I'm in that file I add two more checks. One is that SendMtbCmd(false, 500, 20, 1, 0) sends "mttb +000000500 20 1 0\r\n", where the true variant sends "mctb". The other is a small test that StrLeftB("abc", 2) gives "ab" and that a count larger than the string returns the whole string. Other test files get related coverage for packet framing and reopening a port.